The invoice download code stores the PDF and XML URLs from the invoicing response crosswise. archivo_pdf receives file_xml and archivo_xml receives file_pdf, and the two download buttons then read them crosswise again so each button still gets the right file. The result works today, but it is fragile and misleading: anyone who touches one side without the other mixes up the downloads. I want each variable to hold the URL its name says, while both buttons keep saving the same files under the same names as now.

Right now, when the response has estado 200, the code assigns obj["file_xml"] to archivo_pdf and obj["file_pdf"] to archivo_xml. The PDF download handler then calls DownloadFile with archivo_xml and writes serie-folio.pdf. The XML handler uses archivo_pdf and writes serie-folio.xml. The two swaps cancel each other out, so the user gets correct files. But the variable names lie, and the comments have to warn that changing one side breaks the other. That coupling is the real problem.

I can think of two fixes. One is to rename the variables to match what they actually hold. The other is to straighten the assignments. Straightening is simpler and reads naturally: archivo_pdf takes file_pdf, archivo_xml takes file_xml, and each handler reads the variable with its own name. This has to happen in the parse step and in both handlers at the same time. If any one of those three places is missed, a swap comes back. The warning comments become obsolete and go away. I keep only the note about the serie-folio file name and the overwrite behavior, since that stays true. The target paths, the folder dialog, and the success message all stay the same.

Other code may also read archivo_pdf or archivo_xml, for example to open or email the invoice. That code would have been written against the crossed meanings, so I still need to search the project for those fields. For testing, I would feed a response with distinct file_pdf and file_xml URLs and check that the .pdf download fetches the file_pdf URL and the .xml download fetches the file_xml URL.